The facet flags used to describe parameters are being moved to one consistent set of names across the code base. The translocation probe classification settings, the classify method and the comparison relation, still use the older way of marking a parameter as user-editable. Both settings must stay readable, editable and aggregate-behaving exactly as today. They must also stay non-persistent, with defaults of Coefficient and greater-than-or-equal. That way the classification options in the analysis UI keep working once the older flag spelling is dropped.

Right now ProbeClassifyMethod and ProbeClassifyRelation are created through FixedEnumParameter.Create with explicit facets: Facets.Read | Facets.Write | Facets.BehaviorAggregate. The comment above the method parameter points out that these facets are deliberately explicit and never include persistence, unlike most settings here. ProbeClassifyConstant uses the ValueParameter overload without a facets argument, so it is not involved.

Elsewhere the facet vocabulary is being unified. UiIsModifiable becomes Modifiable, UiIsAvailable becomes Available, IsPersistent becomes Persistent, ValueChanged becomes Value, and ReadOnlyProperties becomes Read. In that scheme, "the user may change this" is expressed as Modifiable. Write is probably an older spelling of the same idea, so keeping it would leave these two parameters on a name that is going away. I will replace Write with Modifiable and keep Read and BehaviorAggregate as they are. I will not switch to a combined default flag, because that could quietly pull in persistence or visibility bits that these parameters intentionally lack. The comment about never being persistent has to stay true. I also need to check that Write was not being used with a subtly different meaning from modifiability. I should also search the rest of the project for any remaining uses of Facets.Write, plus the matching checks in dependency callbacks, so everything moves together.

A test should create the translocation settings and check a few things. Both enum parameters should report read, modifiable and aggregate behavior, and neither should be persistent. The defaults should remain ClassifyMethod.Coefficient and ClassifyRelation.GreaterThanOrEqual. The extended data key "InputColumnNameAndId" should also still be set to "Classification Method" and "Comparison Type". Changing the relation from the UI should still take effect.